After the app fetches a few station details or bus maps, further requests hang or fail, because server responses are never closed and pile up against the connection limit. Requests should keep working no matter how many times a user opens details or maps.

The text fetch calls GetResponse, reads everything through a StreamReader with ReadToEnd, and then leaves both the reader and the WebResponse open. The map fetch builds a Bitmap straight from the response stream and returns it, again without ever closing the response (hws). The per-host connection limit probably keeps those open responses counted, so the third request to the same server blocks. For the text path the fix is simple: once the string has been read, close the reader and then the response. The bitmap is harder. A Bitmap made from a stream needs that stream for as long as the bitmap lives, so closing the response under it would break the image. So I dispose hws and a temporary Bitmap built on the stream, and return a fresh copy with new Bitmap(b) that does not depend on the stream.

Tests should repeat the same action three times. One should ask for details of the Seoul stop, and another should show and hide the map, which must show no message box and keep the map at the ListView's size. With no selected row, the details menu item should still show its prompt.